The helper that turns a file's version info into a Version names the parsed fourth component of the version string `length`. That name is misleading, since the value is the revision. Readers should see plainly what the variable is, with no change in behaviour.

The method reads `fileInfo`. If `FileBuildPart` is zero or less, it returns a major.minor Version. Otherwise it splits `FileVersion` on dots. When there are exactly four parts and the last parses to a positive integer, it builds a four-part Version from that integer. In every other case it returns major.minor.build. The parsed integer is called `length`, which suggests a count of parts or characters rather than the revision number it actually is. That is easy to confuse with `split.Length` on the same line.

I am only renaming the out variable to `revision`, in its declaration and its two uses, the `> 0` guard and the Version constructor. The split, the `== 4` check, the `> 0` guard and all three return paths keep exactly the behaviour they have. The variable is local to this method, so nothing else needs updating. Existing tests of this version conversion, if there are any, should pass unchanged. At most, a test could confirm that a four-part version with a positive last part still keeps its revision.